When `ReadValues` runs and one of the attribute-name text boxes was never bound, `AttributeWriter` quietly keeps whatever name it had before. That hides wiring mistakes: attributes can end up written under a stale or default name with no sign that anything is wrong. Every name should come from its text box, and a missing binding should show up as an error rather than being papered over.

Right now `ReadValues` sends each of the eight names (time, angle, date, category, title, weight, number, group) through `ReadName`. That helper returns the current field value when the box is null and the trimmed text otherwise. So a box that was never bound is treated as "no change". That fallback is the problem. A form that forgets to bind a box still looks like it works, and later calls such as `azy` pass the old `titleName` to `SetUserProperty` without complaint. I want each name read straight from its box's trimmed `Text`, and I want to delete `ReadName`, since nothing else should need it. I could keep the helper and have it throw a descriptive exception. But a direct read is shorter, and a null box still fails right away at the line that names it.

Before I make this change, I need to check every place that binds the boxes, probably the constructor or a bind method. All eight must be set before `ReadValues` is called, and any caller that relied on partial binding has to be fixed. Whitespace-only text still trims to an empty name, and I'm not changing how that is handled. A test should confirm that bound boxes yield their trimmed text, and that an unbound box makes `ReadValues` throw instead of keeping the previous name.